The history detail viewer misbehaves in three ways when rows are selected. If a record's fuel tank maximum (MaxGasHistorial, MaxGasHistorial2 or MaxGasHistorial3) is zero, the panel update fails partway and later fields are not shown. It should simply leave out the fill percentage for that sensor. Each selection also loads a new heading picture without releasing the previous one, so memory and file handles build up over a long replay. Finally, replayed markers pick up the "new icon" set that belongs to live tracking. Historical points should be drawn without it.

When a row is selected in the history grid, the handler reads the row's values and fills the side panel. It first draws a single pushpin through executeScript("AddPushpin", ...). The arguments include HeadingAnimacion, strIcono_Nuevo and strEstatus. Passing strIcono_Nuevo means the replayed marker probably takes whatever icon set was worked out for the present rather than the historical record. Replay should not carry that. I'll pass an empty string in its place and keep every other argument where it is. I still need to check whether strIcono_Nuevo is used anywhere else in the handler, or whether computing it is now wasted work.

The fuel percentage blocks are the real failure. For each of the three sensors, if the label isn't "N/A", the code computes actual × 100 / max, rounds it and passes Convert.ToInt32(dblTempValor) to GaugeCombustible. These blocks sit outside any inner try. A zero maximum makes the division give infinity or NaN, and Convert.ToInt32 throws an overflow. The outer catch is empty, so the rest of the panel silently stays stale. I could wrap each block in its own try, like the neighbouring steps. That would also hide unrelated parse problems, though, and zero has a clear meaning: there is no capacity to compare against. So I'll add a check that the parsed maximum is not zero to each block's condition. With a zero maximum the label keeps the plain reading, such as "45 lts", and the gauge is not updated. The condition parses the same cell the body already parsed, so a malformed or missing value fails exactly as it did before; I'm not changing that. I'll update the nearby comments for sensors 1 and 2, which currently say a zero maximum ends the handler.

The heading picture is set with Image.FromFile in four places. The first sets a default. When the heading is -1, the code sets two images in a row. Otherwise it sets one image built from ObtenerIconoHeading. Each call creates a new Image and drops the old one without disposing it. That keeps GDI resources and a lock on the file until finalization, and replay scrolls through many rows. I'll route all of these through one small helper. It reads the current image, assigns the newly loaded one, and only then disposes the old one. Assigning first means the PictureBox never holds a disposed image while painting. If FromFile throws, the old image stays assigned and is not disposed, so the control stays valid.

One edge needs a look: whatever image picHeading_Panel starts with. If the designer sets it from a shared resource that something else also displays, disposing it on the first selection would affect that other user. If the starting image is null or a private copy, the null-conditional dispose handles it. Also, in the -1 branch the intermediate "2_off_0.png" image is now loaded and disposed immediately, which is harmless.

Nothing outside this class needs to change for the fuel or heading fixes. For the pushpin, the script side should still accept an empty icon-set argument. It already receives empty strings in other positions, but it's worth confirming that "" means "default" there.

Tests should check several things. A row with MaxGasHistorial of 0 fills all later panel fields, and its fuel label has no percentage. A row with 45 of 60 still shows "45 lts [75%]" and updates the gauge. Sensors 2 and 3 behave the same way with their own maximum columns. Repeatedly selecting rows should dispose the previous heading image each time. The AddPushpin call should get an empty string in the icon-set position, with strEstatus still last.